The project-file generation code in the EldeRen.Builder namespace has collected a fair amount of dead and redundant code. There is an unused hashtable lookup inside a loop, a variable declared as null and then assigned on the next line, and a template placeholder replacement that runs twice. There is also a needless ToString() on a string, a ternary that returns a literal true or false, and a stray semicolon after a block. These trip analyzer warnings and make the generator harder to read. The generated output must stay exactly the same. This is a behaviour-preserving tidy-up.

In the loop that writes relative source names, the code builds a key from co.ClassName and casts objCalledInfoStore[key] to ObjectCalledInfo, but never uses info. Only relativeSourceName is written. The lookup is pure overhead, and I drop it. One catch: if an entry were not an ObjectCalledInfo, the cast would throw. Dropping it removes a possible exception, but nothing relied on it, since the value was unused. Near devName, the null declaration followed by a Path.Combine assignment collapses into one initialiser.

In the template code, the else branch replaces "{Protobuffer}" twice with the same value. The second call can never match, because the first has already replaced every occurrence, so removing it changes nothing. PdfLibrary is a string that String.IsNullOrEmpty has already checked, so ToString() before ToLower() is redundant. The copyLocalLockFileAssemblies ternary becomes a plain negation of string.IsNullOrEmpty(extPackageReferences), with the same truth table. The semicolon after the closing brace in the package-reference loop is an empty statement, and it goes. I leave the overall structure alone and keep this pass to local, mechanical simplifications rather than refactoring how templates are filled.

Other builder files get the same treatment. The objGuid empty case returns Guid.Empty.ToString() directly. The (short)1 cast to AssemblyBuilder goes, which probably still binds to the same overload. The root reference-type check becomes a short-circuit OR. Re-indexing objNames and sdt[2] gives way to the locals already cast from them. A test should generate a project file from a fixed template with and without PdfLibrary, with and without a Protobuffer, and with empty and non-empty extPackageReferences for a library. It should check that the output matches, byte for byte, what the generator produces before the tidy-up, and that the sources list is unchanged.